The scripted command runner in Game looks up a "Slider" object in the scene on every command, even when the command is "click", "key", "wait" or anything else unrelated. The "click" and "touch" commands also fetch the same components twice: once to check them and again to use them. Each command should look up only what it needs, and the behaviour of every command should stay the same.

Right now, before the switch, the method calls GameObject.Find("Slider") and GetComponent<Slider>() for every command. A scene-wide Find on each scripted step is wasted work for all commands except "slide". The "click" case checks first?.GetComponent<Button>() != null in its guard and then calls GetComponent<Button>() again in the body. "touch" does the same with two Collider2D lookups. I want to move the slider lookup into the "slide" guard and bind it there with an `is Slider slider` pattern. Because && short-circuits after hasX, the Find now runs only for "slide" commands that have a parsed value. I use the same pattern for Button and for the two colliders, so each component is fetched once and then used directly.

I prefer this to keeping a hoisted variable and making it lazy. Pattern variables keep the value scoped to the case that uses it, and they fold the null check into the same expression. One edge case: Unity overloads == for destroyed objects, but `?.` and `is` do not honour that overload. The old code already relied on `?.`, so how it treats destroyed objects should be about the same, but this is worth a look. A test should check that "slide 0.5" still sets the value, that "slide" with no Slider in the scene falls through as before, that "click" invokes onClick once, and that "touch" sends each object the other one's collider.